The property declarations in the StudioFormats class each spell out the full UnityEngine.Experimental.Rendering.GraphicsFormat type name. This makes the block long, repetitive and harder to scan for what each format is for. They should read with the short GraphicsFormat type name, consistent with ordinary C# style. The public surface and behaviour must stay exactly as they are.

StudioFormats exposes nine static format properties, from Light through FourMasks, alongside Supported. Every one is typed with the fully qualified UnityEngine.Experimental.Rendering.GraphicsFormat. This is purely a readability problem. The namespace prefix dominates each line and hides the property names, which carry the meaning. I plan to write the type as plain GraphicsFormat and leave the names, the public getters and the private setters untouched. The type stays the same, so anything that reads these properties compiles and behaves as before.

For the short name to resolve, the file has to import UnityEngine.Experimental.Rendering. I still need to check the usings at the top of the file and add that directive if it is missing. I prefer a using directive over a type alias, because the rest of the file probably refers to other members of that namespace as well. I also need to confirm that no other type named GraphicsFormat is visible inside WelraRel.LightsStudio or another imported namespace, since that would make the name ambiguous or bind it to the wrong type. There is no runtime behaviour to test. A clean build is the real check, and any existing tests around format selection should pass unchanged.